The test that checks the scan root for a long folder name before a wildcard blocks a thread while it waits for the scan to finish. It should wait asynchronously, keep its 10-second timeout and still assert the result. This avoids sync-over-async blocking in an xUnit test.

Right now ScanRoot_OfLongNameBeforeWildcard_IsFoundAtOnce starts Helpers.GetDirectoriesToScan through Task.Run. It then calls scan.Wait with a ten-second timeout and reads scan.Result. Both calls block the test thread. xUnit analyzers probably flag this, and it can tie up test-runner threads. If the task faults, Result also wraps the exception in an AggregateException, which makes a failure harder to read.

I'm making the method async Task and racing scan against Task.Delay of ten seconds with Task.WhenAny. I then use Assert.Same to check that the scan won the race. That keeps the existing meaning: the scan finishes within ten seconds, or the test fails. Afterwards, awaiting scan unwraps any exception and gives the result, so I can still assert that the single directory is "/tmp". A hang fails cleanly after ten seconds. I'm not adding a cancellation token, because the helper is synchronous and the test only needs to bound how long it waits.